The text component doesn't apply its configured colour when it initialises, so it keeps the wrong colour until the colour is changed again. The "..." clipping also seems to measure the wrong string. Both should work correctly from the first frame.

At the end of initialisation the component assigns the font and then calls SetColor(colorType). SetColor probably returns early when the requested colour equals the stored colorType. If so, passing the current value does nothing and the initial colour is never applied. I'll save the value in a local, set colorType to COLORS.NONE, and then call SetColor with the saved value, so the guard always sees a change. I prefer this to adding a force flag to SetColor, because it leaves SetColor's other callers alone. I still need to check that NONE is never a real configured colour. If it were, initialising with NONE would skip the apply, which would leave that colour unapplied.

The clipping routine reads text for its starting result, its loop bound and its substrings. This class probably overrides text, for example to return the clipped string or to trigger clipping. In that case the routine would measure or re-enter itself instead of using the raw content. Reading base.text throughout removes that. A test should cover two things: an inspector colour that shows up on start, and a long string that ends in "..." built from the original content.